When a voucher pair is generated from a source line, the second (mirrored) line swaps the debit and credit amounts but still takes its debit/credit flag from the source line's direction. A credit source line therefore usually produces two lines both flagged "C", even though the mirror is really a debit. Anything that reads the flag sees a wrong direction for one line of every pair. Each line's flag should match that line's own debit and credit amounts, and the explanatory comment should say so.

In this block the mirror line, _FirstAccVouchersD_Debit, is built with Vchrd_Debit set to the source's Vchrd_Credit and Vchrd_Credit set to the source's Vchrd_Debit. The flag, however, is chosen from the source amounts as they are: "D" when _Item1.Vchrd_Debit >= _Item1.Vchrd_Credit, "C" when it is lower, and nothing when either amount is null. So the mirror gets the same direction as the source line, and the comment near the first line even describes this as normal ("both lines of the pair usually get 'C'"). That is the defect: the flag describes the source line, not the line it is stored on.

I could rewrite the test against the mirror object's own fields after they are assigned. But the fix with the least disturbance is to swap the operands in both comparisons, so the mirror's test reads _Item1.Vchrd_Credit >= _Item1.Vchrd_Debit for "D" and the strict opposite for "C". After the swap, that is exactly its own debit compared with its own credit. The null guards stay as they are, so a null amount still leaves the flag unset. Equal amounts still give "D", which keeps the same tie behaviour as the first line's check. The first line's own logic stays as it is; only its comment changes, to describe the flag as following each line's own amounts.

Tests should check four cases. A credit source line should give "C" on the first line and "D" on the mirror, and a debit source should give the reverse. Equal amounts should give "D" on both lines. A null on either side should leave both flags unset.